The sales bill editor and the sales list have behaviour that people rely on but that no test protects. A deleted line should go to the recycle bin and, when restored, come back at the end with the totals correct. The view style picked from the list's menu should carry over to the next time the list opens. A new bill started from the list should open inside the list, and closing it should give the list back. Without tests, a regression in any of these would go unnoticed.

The sales tests already build a bill through NewBill and add lines with AddLine and Goods. They also have reflection helpers, Get and Call, for reaching private controls and handlers. What they lack is coverage of the line recycle bin, of the list form Stock.OutLib.Frm_OutLib itself, and of how the embedded bill and the list talk to each other. None of this needs a database, so it can be driven directly.

For the recycle bin I add two lines: goods 7 at quantity 1 and price 20, and goods 8 at quantity 2 and price 10, so each is worth 20. Then I call mod_销售明细.do_删除一行商品(0). That should put exactly one entry into _lst_回收项 and leave goods 8 as the first grid row. After do_刷新合计, txt_销售金额 should read "20.00". Restoring through do_从回收站恢复一行商品 should empty the bin and put goods 7 back as the second row, not in its old place. Its o系统标记.序号 should be one more than the first row's, and the total should go back to "40.00". Checking the sequence number is what shows the restored line is appended and renumbered rather than reinserted with a stale number.

For the list I want to open it the way the main window does. That means creating Frm_OutLib and calling Execute through Frame.ICommand on an MDI-container form, passing a fresh ControlParameters, then letting messages settle with Application.DoEvents. Setting biz_Right.os_NowOperatorRights to a new os_Right first probably keeps the rights checks from failing. A small helper for this will serve several tests. Building the form and showing it by hand would skip whatever Execute sets up, and that is the setup being tested.

The style test clicks 大图标ToolStripMenuItem_Click. It checks that lstv_草稿 is visible and dgv_草稿 is hidden, then closes the list and opens a new one. The new list should report str_样式 as "大图标" and keep the grid hidden. The style is probably held somewhere that outlives the form, so this test leaks state to later tests. I restore it in a finally block by calling the same handler with 详细信息ToolStripMenuItem as the sender. That suggests the menu items share one handler that reads its sender, which still needs a look before I rely on it.

For the new-bill path, calling btn_新票_Click should fill _FrmOutLibEdit with a Frm_OutLib_EditX whose _state.State is 未保存. It should also show panel_编辑窗口容器 and disable btn_新票. Closing the bill should undo all three. The list learns that the bill closed only indirectly: the bill's closing hides its parent, and the panel's VisibleChanged leads to Close_销售票. That coupling is fragile, because someone could drop the hide in Frm_OutLib_EditX_FormClosed without noticing the list depends on it.

So besides the end-to-end test, I pin that contract on its own. I put a non-top-level Frm_OutLib_EditX in a plain Panel on a shown host, invoke Frm_OutLib_EditX_FormClosed with a UserClosing reason, and assert the panel is now hidden. A comment should say why this matters to the list. The other test files touched alongside, for the order list and processing, follow the same approach of opening forms through MainForm's path without a database. They need no change from this file.